When a constraint has no specific filtering option in the app config, the lookup should fall back to the global filtering option. When that is also absent, it should quietly yield null. It should not fail or skip the fallback. Apps that never configure these keys should keep working.

GetConstraintFilteringOptions first asks AppConfigFile.GetKeyData for the per-constraint key, made from KeyConstraintsFilteringOptions plus the constraint name. If that comes back null it uses ?? to try the global key. The comment says the global option defaults to null when the app author leaves it out. That only holds if the single-argument GetKeyData returns null for a missing key. I suspect it does not: it probably throws or returns a non-null placeholder. If so, a missing per-constraint key never reaches the global fallback, or a missing global key breaks the call. The key-lookup helper needs a look to confirm which.

Rather than change the helper's default behaviour, which other callers probably rely on, I pass an explicit null default at both call sites. That way "missing" clearly means null here and the ?? chain works as the comment says. Other callers of the one-argument form that expect null should also be checked. A test should cover three cases: a per-constraint key present; only the global key present, giving the fallback; and neither present, returning null without an exception.